When the regression allocation pushes an end hole of a nine (holes 1 and 9, or 10 and 18) up to a harder-to-get allocation, it can swap with the other end hole of the same nine. That pushes the other end hole back down and undoes its placement. The allocation should only trade with holes inside the nine, so both end holes end up where they belong.

Today each pass of the Do While loop searches nStartRowNumber through nEndRowNumber for the hole whose n17b2 is exactly nIncrement above the current hole's. It swaps with that hole and repeats until the current hole exceeds nCompare. The search range includes both end holes. So when hole 1 holds 1 and hole 9 happens to hold 3, hole 1 swaps with hole 9, and hole 9 drops to 1. That is exactly the low value the end-hole rule is meant to keep away from an end hole. The search keys off the current hole's value, so it can only ever find the neighbour directly above and can never skip it.

My fix keeps a running target, nTemp, seeded from the hole's current value and raised by nIncrement on every pass. I search only nStartRowNumber + 1 to nEndRowNumber - 1 for a hole holding nTemp. When the other end hole holds the next value, no inner hole matches, so that pass changes nothing. On the next pass hole 1 goes straight to 5, and hole 9 keeps its 3. The usual case is unchanged: 1 takes 3 then 5, and the displaced holes each move down one step. The comment above the loop needs rewriting to describe the stepping target and the excluded end hole. A test should build cards whose difficulty order makes hole 9 third hardest on 18 holes, run CCalculate.CalculateRegression, and check the stored results. It should also cover the ordinary case and holes 10 and 18 with even values.